The free-coin button on the free popup wobbles, rests, and wobbles again. If the player taps it while it is resting, the wobble restarts, but the wobble already scheduled from the earlier rest still fires soon afterwards. That gives a stray second wobble. After a tap, the button should do one wobble and then rest for the full 6.5 seconds.

Today the button's wobble runs on a repeating wobble-then-rest cycle. Opening the popup from the button starts a fresh wobble. It probably does not cancel the next wobble that the earlier rest had already scheduled. Two schedules then overlap, and the old one makes the button wobble again well before the new 6.5 s rest is over. I want opening to reset the cycle cleanly by dropping any pending wobble before starting the new one. Layering a second timer on top would only keep both alive, so I am not doing that. I still need to check how the cycle is scheduled, so I cancel the right thing.

The test has to click during the rest phase, so a wobble is actually pending. To get there, after confirming the button is wobbling at 0.5 s, it runs another 2.5 s before clicking. After closing the popup it waits 2 s. Then, across 150 steps, it asserts the button's rotation z stays exactly 0, which pins down that no leftover wobble fires.